The handler that downloads a logo image to the printer slot typed into textBox_PrintLogos is hard to follow. Its local names do not say what they hold. The band count is called a height. The byte built for each dot column and band is called "pointer". The one-byte slot number is called "image", right next to the real bitmap. The two-byte size buffer is called "font". Anyone checking the image encoding has to decode these names first. Please give them accurate names. The bytes sent to the printer must stay exactly the same.

The button25_Click handler checks that textBox_PrintLogos holds an integer from 0 to 254 and puts it into a one-byte array. It loads a picture and counts the height in bands of 8 rows, rounding up. It then sends the 0x1C 0x71 command, the slot byte, the width in 8-dot units, the band count, and a column-major pixel buffer. The buffer is built one byte per dot column per band. The top row of each band goes in bit 7, and a pixel counts as set when its ToArgb value is below -(2^23).

The logic is not the problem. The names are. data_height is not a height at all; it is the number of 8-row bands, and the width-times-bands size of ArraySend only makes sense once you read it that way. pointer is not a pointer; it collects the bits of one output byte. image is the slot number, and it sits right next to image2, the actual bitmap, which is asking for a mix-up. font is the little-endian buffer that ConvertIntToByteArray fills for the width and then the band count. None of these describe what they hold.

I am renaming only, with no restructuring. The eight nearly identical pixel blocks and the Math.Pow calls invite a loop and shifts. Folding them now, though, would mix a behaviour-sensitive rewrite into a naming cleanup. It would also make any difference in the sent bytes hard to trace. The new names are data_bands, bandByte, imageNumberByte and sizeBytes. The comment that speaks of "data_height bytes from the top band down" has to follow the rename, or it will point at a name that no longer exists. Pic_width, pic_height, data_width, number, ii and jj are already clear enough, so they stay.

Before renaming I need to make sure the new names do not clash with anything else in scope. A field called sizeBytes or bandByte on the form would be quietly shadowed. I also have to search the rest of the method, past the loop, for any remaining use of pointer, data_height, image or font. A missed reference would either fail to compile or, for a name that also exists as a field, silently bind to the wrong thing. The same care applies to the related cleanups elsewhere in the project, which are renames in the same spirit: printcont1, EncodingType, strCN, and the method that builds the static-IP STA command. All their call sites probably need updating together.

The edge cases are the same as before the rename, and they must stay so. A height that is an exact multiple of 8 gives height/8 bands, and any remainder adds one band. Padding columns and rows past the image edge leave their bits at 0. Both width units and band count are cast to Int16 before conversion. The slot number is still one byte, and out-of-range or non-numeric input still stops at the error message before any file dialog opens.

A test should pin the exact byte stream. Capture what SendData_Printer receives for a known bitmap, and expect the same sequence before and after. For a 100 by 50 image, the comments give 13 width units, 7 bands and a 728-byte pixel buffer. Those sizes, the order of the command, slot, width, bands and data, and the bit placement within each band byte are what should stay fixed.